Saving and loading debtors has three faults. On non-Access databases a negative living-wage type such as -1 is stored as a wrapped positive number instead of -1, in both the insert and the update paths. Loading a debtor whose marriage-contracts or previous-data JSON column is null or empty does not give empty lists the way ReadItem does; it fails or leaves the lists null. An update also writes to the row keyed by the item's own Id, not the id the caller passed and validated. Each should give the expected, consistent result.

In both the insert and the update paths, when a living-wage type is present, the code binds it with DbType.Byte on Access and DbType.Int16 elsewhere. In both cases the value is first cast to Byte. The cast is unchecked, so a negative enum value such as -1 silently becomes 255 before it reaches an Int16 parameter. The column type is chosen correctly, but the value is already wrong by then. The fix is to make the value follow the same condition as the DbType: Byte on Access, short otherwise. The two branches of the conditional have different types, so one side has to be boxed to object. I'll keep Access exactly as it is, because its column is a byte. That means negative values still wrap there, and I won't claim otherwise in the comment.

The second read path calls JsonConvert.DeserializeObject directly on MarriageContractsJson and PreviousDataJson. The existing comment itself says a null value passes straight in with no empty-list fallback. Json.NET probably throws on a null string, and an empty string probably comes back as null, so the model ends up with a null list. ReadItem falls back to empty lists, and callers likely assume non-null collections. So I'll guard each field with string.IsNullOrEmpty and return a new empty list. I'm using IsNullOrEmpty rather than IsNullOrWhiteSpace so the behaviour matches what the comment says about ReadItem. ReadItem's exact check still needs a look to confirm they agree. Certificates already go through DeserializeCertificates, which handles whitespace, so I'll leave that line alone.

In the update, the id argument is checked for Empty, but the WHERE parameter binds item.Id. If the two differ, the validated value is never used and a different row, or no row, is updated. Binding id makes the check meaningful. The parameter must stay last in the list, because OleDb binds parameters by position. I'll only change the bound value and rewrite the comment to say that id is both checked and bound. Any caller that passes an id different from item.Id will now change behaviour, so those call sites are worth a quick scan.

Tests should cover the following. Insert and update a debtor with LivingWageType -1 on a non-Access provider, then read it back and confirm it is still -1. On Access, confirm byte values are unchanged. Read rows whose marriage-contracts and previous-data JSON are null, and again with the JSON empty, and confirm both lists come back empty and non-null; valid JSON should still deserialize. Finally, call the update with an id that differs from item.Id and confirm the row keyed by id is the one that changes.